The test for the help, calculate and manual-mode menu items calls the calculate command but never checks what it does. It should prove that the command recalculates exactly the active sheet, and only once. That is the behaviour users expect from this menu item. The script test also still calls the AF_Msgbox entry point on the add-in object, which is being withdrawn, so that call and its dialog check must go.

Right now HelpCalculationAndManualMode opens calc.xlsx and throws the returned workbook away. It checks the help link in xdg-open.log and then calls Host.EvsaNia.PCalc() with no assertion at all. A regression that recalculated the whole workbook, or nothing, would pass. I want to keep the book in loBook and add a sheet with loBook.Sheets.Add(), so there is more than one sheet and the new one is active. Then I hook Host.Excel.SheetCalculate with a handler that collects each sender. I unhook it right after PCalc, so the later manual-mode calls cannot add entries. Assert.Single on the list, compared with Assert.Same against loBook.ActiveSheet, pins both facts: exactly one sheet is calculated, and it is the active one. A workbook-wide recalculation would probably raise the event for more than one sheet and fail. Watching the event directly is better than comparing cell values, because cell values cannot tell a sheet calculation from a full one.

Separately, the cEvsaNia wrapper AF_Msgbox, which forwards to mStartScript.AF_Msgbox, is being dropped from the public class. The later test that calls Host.EvsaNia.AF_Msgbox() and checks that the last dialog starts with "EvsaNia|Ala 4 " would then no longer compile. I remove the call and its assertion and keep the script-site count check before them.